The test classes each carry their own copy of the code that points the program at a new temporary database and the code that closes the main window. Those copies should be merged into shared test helpers. That way, changing how test databases are placed happens in one spot.

StartTests builds a temp path under "BribeLorTests" with a GUID folder and sets CompactDatabasePath and ConnectionString_Compact itself. Its Dispose loops over Application.OpenForms to close every MDIMain. UseFreshDatabase does the same path setup in a slightly different form. AccountingTests copies the close loop, and DBConnTests uses a third variant with a sibling folder. I'll add UseNewDatabasePath and CloseMain to the TestDatabase module and call them from each place.

UseNewDatabasePath should only set the path and must not create the folder. StartTests depends on the first start creating the database itself, then asserts File.Exists. Callers that need the folder, like UseFreshDatabase and DBConnTests, call CreateCompactDatabaseFolder afterwards. DBConnTests then deletes the parent directory of CompactDatabasePath before restoring the old path. StartTests still restores mOldPath and mOldConnection in Dispose, after closing the main window. Its existing first-start test should keep passing unchanged.